The Facebook reward callbacks decide whether a share was cancelled by comparing the "cancelled" flag against a local variable that is always true. That roundabout check makes simple logic harder to read. Please simplify it so the code states the rule directly, with no change in behaviour.

In AwardRadar, the code sets a local isCancelled to true. It then treats the response as cancelled when outputDictionary is non-null, contains "cancelled", and that value, cast to bool, equals isCancelled. Comparing a bool to a constant true is the same as using the bool itself. The extra variable only suggests some configurable meaning that does not exist. GenericFbAcquirableAsset.AwardAsset repeats the same pattern with callBackResult, so I am cleaning both at once to keep them consistent.

The fix is to drop the local and use the cast value directly. I am keeping the null check and the ContainsKey guard in AwardRadar, so unparseable text or a missing key still counts as not cancelled, as its comment says. The award condition on Error, post_id and id stays untouched. This is purely a readability change, so a test should confirm the same outcomes as before: "cancelled" true blocks the award, false or absent allows it when post_id or id is present, and in AwardRadar null or unparseable text counts as not cancelled.